In the WSDBMain web service client, each asynchronous operation's completion callback checks and raises a delegate with a meaningless two-letter name (jm, jn, jo and on through jw) instead of the public completion event callers actually subscribe to, such as AddResultsAttachmentsCompleted or GetResultDataCompleted. The comments use the same cryptic names. It is hard to confirm which event a callback raises, or to see that a missing subscriber silently loses the result and any error. Each callback should read in terms of its own named completion event, with no change in behaviour for subscribers.

Today every OnXxxOperationCompleted method in this part of WSDBMain follows one shape. It tests a private delegate such as this.jm, this.jn or this.jw for null. If the delegate is set, it casts the incoming object to InvokeCompletedEventArgs and invokes that delegate with this as sender. It passes a new operation-specific args object built from Results, Error, Cancelled and UserState. If the delegate is null, nothing happens, and the result and any Error are dropped. Several comments describe that silent drop, but in terms of jm, jo, jp and jw.

Nothing here is broken at runtime. The problem is that the names carry no meaning. A reader must map jm to AddResultsAttachments and jw to GetResultData by matching the args type in each method. The comment about the discarded outcome warns about a field nobody subscribes to by name. Subscribers add handlers to the public completion events, so the code and comments should be written in terms of those events.

I will make each handler test and raise its completion event directly, using AddResultsAttachmentsCompleted, AddResultsDataPDACompleted, AddResultsDataCompleted, GetResultAttachmentPartCompleted, GetAllResultAttachmentsCompleted, ArchiveAttachmentsCompleted, LinkfyAttachmentsCompleted, GetResultAttachmentsCompleted, DeleteResultAttachmentsCompleted, UpdateResultAttachmentsCompleted and GetResultDataCompleted. Inside the declaring class, a field-like event can be null-checked and invoked by its own name. That removes the need for a separately named backing field.

I could instead give the fields descriptive names. That would still leave two names for each event, and a reader would still have to connect them. I could also switch to a null-conditional Invoke. I am keeping the existing check-then-invoke form so these methods stay uniform with the rest of the class and with the other service files, which get the same rename.

This only works if the events are, or become, plain field-like declarations in WSDBMain. I still need to look at how each event is declared today. If any event has explicit add/remove accessors over the jm to jw fields, those declarations must collapse into ordinary event declarations, and the fields must go. WSDBMain is partial, so I also need to search its other parts for any remaining reference to jm through jw. The compiler will flag misses once the fields are removed.

The same rename happens in sibling files. For example, cy becomes DelQAResponsibleUsersCompleted, jx becomes GetFormattedResultsCompleted, and dm becomes GetCALUsageFilterCompleted. There are further files beyond those, so the search has to cover the whole namespace. The comments here should follow the rename too. The note that completion runs through the SendOrPostCallback on the captured synchronization context stays. Each "when X is null" sentence should now name the event.

Behaviour must not move. With no subscriber, the outcome is still dropped without notice, including a failed call, a completed attachment part's bytes, or GetResultData's DataSet. With a subscriber, the handler still receives the same sender and the same four values.

For a test, I want to subscribe to a completion event such as AddResultsAttachmentsCompleted and drive the corresponding completion callback with a known InvokeCompletedEventArgs. I would do that through the async call against a stub service, or by reaching the private method. The test should check that the handler fires once, with the client as sender, and with Error, Cancelled and UserState passed through unchanged. A second case with no subscriber should complete without throwing. Repeating this across a few operations, GetResultData and GetResultAttachmentPart in particular, guards against pairing a callback with the wrong event. A clean build is the main check that no jm to jw reference remains.